The mission editor node no longer builds against the reworked mission runtime. The submission, condition and action state enums were renamed, so the names the node uses for in-progress and completed states are gone. The overall-price query on a submission changed its parameter form and order, and an action's editor initialisation now expects an argument. The node needs to keep working as before: yellow and green state markers, one-time action setup in the editor, and the "To Pay" box with correct cargo and bulk figures. Until then the editor cannot be used to build missions.

Today the node compares `WbSubMission.state` against `WbMissionState.active`/`finished`, `WbMissionCondition.state` against `WbMissionConditionState.active`/`finished`, and `WbMissionAction.state` against `WbMissionActionState.executed`. It draws a yellow right-edge splitter for running items and a green one for completed ones. Those members no longer exist. The runtime now uses `Active` and `Done` for submissions and conditions and `Ended` for actions, and action states now default to `Wait` rather than `Inactive`. I map old to new one for one: active becomes Active, finished becomes Done, executed becomes Ended. The colours and branch structure stay as they are, so the editor looks the same.

The price call is the spot to be careful with. It used to be `getOverallPrice(out bulk, out cargo)`. The new form takes `ref cargo, ref bulk`, so the order is swapped as well as the modifier. If I only turn `out` into `ref` and keep the order, it still compiles, but cargo and bulk trade places in the "To Pay" text without any error. Both locals are already set to 0 before the call, which `ref` needs. It also matters if the method adds to them rather than assigning, which is probably why it moved to `ref`.

`initOnEditor` now takes a bool. I pass false because the node's job is the plain one-time setup guarded by `initInEditor`. What the flag controls is unclear from this file, so the action implementations still need a look to confirm that false means the old default. Other callers of these enums and methods probably need the same update. For checks: the project should compile; a node in each state should show the expected colour and no marker when waiting; and a submission with different cargo and bulk prices should show each figure on the right line, with the sum matching.